Deleting a combination coupon from the coupon list leaves behind the filters and items that hang off it through the coupon's combo link. Those orphan rows still point at a coupon that no longer exists. Deleting a coupon should remove everything attached to it, both the coupon's own filters and items and those that reference it as a combo. A test should prove this.

The delete path for a SaleCouponHeader currently walks aHeader.SaleCouponItemses and aHeader.SaleCouponFilters and deletes each one. SaleCouponItems and SaleCouponFilter reach the header through two links, though: the usual one, and ComboCouponId. The second relation probably surfaces as SaleCouponItemses_1 and SaleCouponFilters_1. The names are unclear, so I need to confirm they map to ComboCouponId. Only the first collections get cleared, so rows tied through ComboCouponId survive. I will copy both collections into one list before deleting anything, because deleting while enumerating the live relation would modify the collection under the loop. Adding a cascade at the database level would move behaviour out of the code path the app already owns, so I keep the cleanup in that path.

The test builds a header, adds a filter and an item that are linked only by ComboCouponId, and opens the coupon list from xSetupOptions_UC through buttonManageCoupons_Click. It focuses that row in mSaleCouponHeaderGV and presses mDeleteButton_Click. It then reads back by ComboCouponId and asserts that nothing is left. A row linked through both relations could appear twice in the combined list, so I should check that deleting an already-deleted entity does no harm.